On the car selection screen, every ambulance after the first shows the first ambulance's level instead of its own saved level. Each ambulance should show its own upgrade level, with the starting ambulance defaulting to level 1, so players see accurate upgrade progress.

In Car_Drop_Selection, a loop fills Current_Levels[i] from PlayerPrefs under Ambulance_Level_Name, which is probably built per index, with a default of 0. Right after the loop, five statements overwrite slots 0 to 4 with "Ambulance_0_Level" (default 1). That discards what the loop read for ambulances 1 to 4, so they all mirror ambulance 0. It also needs Current_Levels to have at least five entries, or an index goes out of range. Only slot 0 needs special handling, because ambulance 0 is owned from the start and should default to 1 rather than 0.

I keep the single override for slot 0 and drop the other four. Then the loop's values stand for every other slot, and the code no longer needs the array to have five entries. Later code that reads Current_Levels to show levels or gate upgrades probably needs a look, in case it relied on the mirrored values.

A test should set distinct levels for ambulances 1 to 4 and check that each slot shows its own level. It should check that slot 0 is 1 when nothing is saved. It should also check that an array with fewer than five entries does not throw.